On the debts screen, drilling into the focused unit currently opens the per-customer debt detail form. Users want to see that unit's debt summary for the month up to the chosen date instead, so they can review the month's movements without re-entering the period.

Today the handler in frmCongno sets the US culture, creates frmCongnoKH, and passes it the ncc flag from Rad_dv.Checked. Then it reads the focused GridView1 row, and if that row is not new it passes its Madv and dtpNgay.DateTime as Ngay. The form that opens is the per-customer debt detail. I want the unit summary form, frmcongno_TH_Donvi, which works over a date range, so it also needs a start date. The natural start is the first day of the month of dtpNgay, built with the year and month of that date and day 1.

The unit summary probably works for both customers and suppliers, so the ncc assignment goes away. I still need to check that frmcongno_TH_Donvi has strMadv, Ngay and TuNgay members. A new or missing focused row should behave as it does now and set none of these. A test should focus a unit row, pick a date in the middle of the month, open the form, and check that it gets that Madv, that Ngay is the chosen date, and that TuNgay is the 1st of the same month.